The red light test and the terminal tests each check on their own whether a clip is really sounding, and the two checks differ. The red light copy only reads the clip's sample count, ignoring channels. All tests should share one consistent "is this clip audibly playing" check.

Right now the red light test finds the hum source with Single on clip name "ParanoiaAvengerHum". It fills a buffer of hum.clip.samples floats and asserts hum.isPlaying and a peak above 0.05f. The terminal tests have a private Sounding helper that does the same job differently. It looks for any playing AudioSource holding the clip, sizes the buffer as samples times channels, and uses the same 0.05f threshold. So the red light check reads only part of a multi-channel clip. Two copies of the same rule will keep drifting apart.

I'll move Sounding into TestHost as a public static, which needs System.Linq there, and call it from both test classes. I'll keep the Single lookup in the red light test, since it still pins down that exactly one source carries the hum clip. One thing changes in meaning. The helper checks that some source playing the clip exists, not that this particular hum source is playing. With Single already asserting there is one such source, that gap is probably fine. Beyond that, the assertions should stay as they are.